After a knockout the fight moves to the next round, but that round starts badly. The countdown may not begin from three. The AI enemy still carries what it learned from the last round, such as how often it was hit. Tapping to punch may do nothing. Each new round should start clean: a full 3‑2‑1 countdown, a fresh AI and working tap punches.

The round reset resets `playerSkills` on both contexts but never resets `strategy`. So the AI's `hittedNum` and related counters carry over into the next round. When the game starts, the cameras and both AIs are readied, but `FingerGestureInput` is never switched back `on`. It was probably turned off around the knockout or skip screen, so a tap in the new round is ignored. The countdown runs on the scheduled `TimeEvent`. That event increments `curTime` before calling `onTick`, so the first tick reports 1. It also starts with `acc` at zero, so nothing fires until a full interval has passed. The first countdown frame, the "3", probably gets skipped or misindexed.

I could patch the countdown page to offset by one. I would rather make `Schedule` fire its first tick on the next frame, pass a zero-based index, and call `onDone` one interval after the last tick. This changes behaviour for every caller, so other timed features still need a look. The gym's boxing mini-game is one, and it needs its own check that it keeps running to 10/10. I also reset `strategy` for both contexts beside `playerSkills`, and re-enable finger input at game start.

The test should jab once, set the enemy's health to 1, then knock it out with a second jab, and confirm `hittedNum` was above zero. It should tap continue on `PageSkip`, then wait for `gameplay_3` to become active and the game to start. It should assert `hittedNum` is back to 0. Finally it should check that a `BtnTap` lowers the enemy's health within 0.7 seconds.